The admin site's tests check the left menu (Index/Left) only for a fixed heading, so they would still pass if the menu stopped listing the actual append games (副本) and their passes. The menu should be tested against real data: a game, the relation's pass name, and a working link to that pass's edit page at /Pass/Edit/{id}. Separately, the material-type edit test posts a form that does not look like what the edit page submits, because it leaves out the key and version fields. Both tests should reflect how the pages are really used.

The MenuPagesAnswer theory currently feeds Index/Left and expects only the text "副本管理". That string is a static heading, so the test proves the page renders but says nothing about whether the menu reads append games, their pass relations, and the passes under them. The controller side touches pass handling too (for example CopyHard now takes the pass id and the relation id), so I want a test that notices if the menu's data path breaks.

I am taking Index/Left out of the theory and giving it its own fact instead of adding more InlineData rows. The theory only does a Contains check on a fixed path, and this check needs rows that exist at runtime. So the fact gets the tb_append_gameBLL, tb_append_pass_relationBLL and tb_passBLL objects from the Spring context. It adds a game with a fresh name from NewName, then a relation on that game's AGId with its own PassName, then a TB_Pass that points at both the AGId and the RelationID. The page must contain the game name, the relation's pass name, and "/Pass/Edit/" followed by the new PassId. Because the names are fresh, a match can't come from leftover data. Cleanup in finally goes child first: pass, then relation, then game, so a failed assertion doesn't leave orphans behind that later runs would pick up.

For the MaterialType edit test, the multipart post lacked KeyV and Version. The edit action probably binds or checks those fields, with Version likely guarding against stale writes. That still needs confirming in the controller. I send KeyV empty and Version as row.Version, which matches what a user who just loaded the form would post. The expected success script and the rename check stay the same.

The tests should pin down three things. Index/Left actually renders data-driven entries and edit links keyed by PassId. An edit posted with the current Version still succeeds and saves the new name and picture. And every test row is removed afterwards. I also need to check that TB_Append_Game and TB_Append_Pass_Relation return their generated ids from Add, the same way the other BLLs do.